In the suppliers MDI window (MDIPROVEEDORES2), many menu items do nothing when clicked in a normal build. Examples are Facturas a Pagar por Fecha, Antigüedad de Saldos, Retenciones por Fecha, Orden de Pago por Cheque, Pagos por Forma de Pago, Nota de Crédito, Rendición de Pagos, Cheques Emitidos, Extracto por Proveedor, Resumen por Proveedor, Sistema and Configuración Proveedores. The menu entries appear, but no screen opens and no permission message is shown. These report and configuration screens should open, behind the usual permission checks, without needing special build settings.

Each of these click handlers in MDIPROVEEDORES2 sits inside its own conditional compilation block, such as #If PANTALLA_RangoFacturasAPagar Then … #End If or #If PANTALLA_Configuracion Then. Unless the project defines that exact symbol, the compiler drops the whole method, and its Handles clause goes with it. The menu item is still created by the designer, so it shows up and can be clicked, but nothing is wired to its Click event. That matches the symptom: a silent click, with no form and no "Usuario no tiene Permiso" message. The cause is the guard, not the handler body.

I could define every PANTALLA_ symbol in the project's compile constants. That keeps the on/off switch, but it is fragile. The names must match character for character, a missing one fails silently, and all of this knowledge lives outside the code. Nothing in these handlers needs to be optional, since each one only builds its form and, apart from the level 1 path in the Retenciones handler, sets ModuloCodigo before opening it. So I will remove the guards around these handlers and leave the bodies as they are. The same pattern sits in the other partial files of MDIPROVEEDORES2 (Madre, Banco, País, Departamento, Ciudad, Zona, Sucursal, Concepto, Iva, Responsable, Aplicación de Pagos en Avance, Pagos Automáticos, Rango de Comprobantes and others) and in MDIProveedores. Those need the same treatment in the same pass, or the menus will stay half-working.

Once the handlers always compile, every form they create has to be part of the project: RangoFacturasAPagar, RangoAntiguedadSaldoProveedor, RangoRetenciones, RangoOrdenPagosCheque, Configuracion, ProveedoresConfig and the rest. If one of those types was only ever built under its symbol, the build will now fail. That is a better outcome than a dead menu, but I still need to confirm each one. MDIPROVEEDORES2 is split across several partial files, so I also need to check that no handler name is declared twice among them. While the guards were in place, a duplicate could stay hidden if only one copy was ever compiled.

A few blocks stay guarded for now, including PANTALLA_RangoDocumentosPendientes, PANTALLA_RangoOrdenPagoPendientes and the block just above the Facturas a Pagar handler. Whether those menu items have the same problem still needs a look. I am keeping this pass to the handlers I have checked.

The behaviour inside the handlers does not change. PorFechaToolStripMenuItem_Click for RangoRetenciones still skips both checks for level 1 users, and on that path it never assigns ModuloCodigo. RendiciónDePagos still passes a module name to its permission checks instead of the form's class name. Sistema and Configuración Proveedores still assign ModuloCodigo and end with frm.ShowDialog(). Un-guarding these handlers makes all of those paths reachable in every build, so existing quirks will now show up where they used to be compiled out. I am not changing the permission logic here.

A test should build the project with no PANTALLA_ constants defined. It should then confirm that each of these menu items has a Click handler attached and that clicking one opens its form for a permitted user. For a user without permission, it should show "Usuario no tiene Permiso". It should also confirm that ModuloCodigo holds the expected key after each click, for example "Facturas a Pagar por Fecha" or "RangoExtractoCuentasProveedor". A build check that fails on duplicate member names across the MDIPROVEEDORES2 partial files would catch the collision risk described above.